On the chat screen, if the conversation history never loaded (for example because the server was unreachable when the screen opened), the user can still type and send a message or pick a gallery photo. The typed message stays on screen as if it were sent, and the photo path carries on with nothing to send into, which can produce errors. With no conversation loaded, a sent message should disappear again and tapping attach should do nothing, so the screen stays consistent with the server.

Right now SendMessage assumes a conversation exists. The chat control has already added the typed message to _messages, and the existing rollback only runs when a send fails. AttachmentButtonTapped likewise checks only the gallery permission before picking a photo, scaling it and reading it into memory for base64 encoding. When the history load fails, the catch in the load method swallows the exception silently, convDetail?.ConversationDetail stays null, and both paths go ahead without a conversation to send into.

I'll guard both entry points on convDetail?.ConversationDetail being null. In SendMessage I remove eventArgs.Message from _messages and set Handled, the same way a failed send rolls back, and then return. In AttachmentButtonTapped I return before the permission prompt, so the user isn't asked for gallery access for nothing. I could let the send go out and fail, but there is no conversation to address it to, so stopping it up front is cleaner. I'll also capture the exception in the load catch and write its message to the console, so a failed load stops being invisible. The MediaFile and its Stream are never disposed today, so I'll add using declarations to both while I'm in this method.

The test should stop the API, go back, and reopen Mesajlarım. It should then type and send a message and tap Ekle with a gallery photo set up. It should assert that neither the message text nor the photo name appears on screen and that the platform output contains no ERROR.